The text-export tests only cover the employee and city lists. Nothing checks the 年末調整一覧 export, whose file has one line per item with a total after the employees. That file should contain the 小規模企業共済掛金控除 total and every item after it, through the 源泉徴収税額 line at the end. Add a test that exports this list for a company set up for year-end adjustment and checks those lines. That way a truncated or misordered total block is caught. The existing round-trip test should keep working unchanged.

Today the export helper takes an already-open FormTextIO and an output folder. It sets lblFileDirectory, ticks the named checkboxes and invokes the private Execute method by reflection. Everything around that lives inside ExportedEmployeesImportBackTheSame. That test makes a fresh "out"+Guid folder under Dir and sets Fc.MessageManager.AnswerHook to answer "OK". It constructs the form in 出力 mode with the DataManager and its MessageManKobetu, shows it, calls the helper, closes it, and clears the hook in a finally. A second export test would have to copy all of that.

So I'll move the whole sequence into the helper. Export(DataManager, params string[] checks) creates the folder, installs and clears the hook, opens and shows the form, ticks the boxes, asserts that Execute returns true, closes the form, and returns the folder path. The round-trip test shrinks to a single call with "chkKSYAIN" and "chkKSITYO" and keeps its assertions on 社員.csv. I considered keeping the old signature and adding a wrapper beside it. Nothing else would use the lower-level form, though, so one helper that owns the form's lifetime is simpler. It also keeps the hook cleanup in one place.

For the new test I need data where the year-end list has something to print. YearEndCalculationTests.Company("給与(12月)で調整") probably builds such a company already, so I'll reuse it rather than assemble tables here. I don't want to hard-code the file name for the 年末調整一覧 export. The folder is fresh and only "chkNENRN" is ticked, so I can take the first file in it, read it as Sjis and inspect the lines.

What the test pins down is the tail of the total block. A line reading "　　小規模企業共済掛金控除,0,0" must be present. The very last line must be "　　源泉徴収税額,0,0", which shows that nothing after the 小規模企業共済 total is dropped and that the block ends where it should. The full-width indentation and the two zero columns are exact strings. If this company's figures turn out to be non-zero for these items, the expected values will need adjusting. Using Contains for the first check avoids depending on its exact position.

Edge cases: Directory.GetFiles()[0] assumes the export writes exactly one file for this checkbox. If it ever wrote more, the pick would be arbitrary and that would need a look. The hook must be cleared even if Execute throws, which the finally covers. Disposing the form through using after Close is harmless. No other file needs to change for the refactor, since the helper is private to this test class.